The container list view crashes with a null reference when there are no search criteria in the session and it tries to pick the third column title. Separately, unexpected errors during a later operation are swallowed silently. The list should open normally without criteria, and users should see a message when something fails.

In the branch that shows the fifth column, the code reads session.SearchCriterium.ContainerNumb and compares it to string.Empty to decide whether the third column gets the "OWNERNR" title. When no search has been run, SearchCriterium is probably null, so this throws. A missing criterium means the same as an empty container number, so I extend the condition to fall into the same branch when SearchCriterium is null, relying on short-circuit evaluation. I'm not adding a broader null guard. ContainerNumb itself could still be null, but that is outside this fix and I'll leave it alone.

Further down there is a bare catch with an empty body after the handler that shows lme.Returns through BabelDialog.Show. Any other exception disappears without a trace. I'll catch Exception and show ex.Message through the same dialog, so the exception is no longer swallowed and the user sees what went wrong. A test should open the view with a null SearchCriterium and expect the "OWNERNR" title, and it should force a non-handled exception and check that a dialog appears.